We have no check that a component belonging to a group, but set to a different layer than the group, exports to DXF correctly. Its geometry should land on the group's layer, and no entity should ever be written with an empty layer name. Without a check, a regression would go unnoticed. Other CAD tools may reject such files or misplace the geometry.

The existing import/export tests start from a small DXF text written to `file`, read it with `MainForm.ImportDxf`, and check what `MainForm.ExportDxf` writes back. None of them covers a grouped component. A grouped part carries its own `GraphProps.layer` and also points to a parent through `GroupParent`. The parent lists its children in `_f388a_` and is flagged with `_f38a6_`; those two names are unclear to me. The layer written under group code 8 should follow the group, since the group is what the user sees as one object. A likely failure is the part's own layer index coming out as an empty name in the output. I still need to look at how the exporter resolves layers for grouped parts. The fix stays in the test file. I build the case from a one-line VALVE block, put the part on layer 1 and a hand-built group on layer 2, and export.

The test should pin two things. First, the LINE entity's code 8 value is "2", the group's layer, and not the part's. Second, no entity anywhere has an empty layer value. I normalise CRLF before matching, because the writer's line endings may differ from the fixture's.